In PlayerBoosters, the GetColliders helper uses the parameter names array and array2, which say nothing about what they hold. Readers have to trace the body to learn that one holds game objects and the other colliders. The names should state their contents, with no change in behaviour.

GetColliders takes a GameObject array and a Collider array. It replaces the second argument with a new Collider array sized to the first. It fills that array with each object's GetComponent<Collider>() and returns it. The comment already warns that the passed array is replaced, not filled, and that an object with no Collider leaves a null entry. The generic names make that contract harder to follow. I'm renaming the parameters to objects and colliders. I could also drop the pointless second parameter, but that changes the signature and every caller. A pure rename inside the method body keeps all callers compiling unchanged, since C# callers here pass arguments positionally. Probably none use named arguments, but that still needs a quick check.

IgnoreCollision nearby also takes a parameter called array. I'm leaving it for now to keep this step small. This goes alongside similar vague-name cleanups in HurdleHit, PlayerSelectionListener, MovingHurdles, PlayerJumpSetter and TutorialManager. No test should need to change. If one exists, it should still confirm that the result is a fresh array with the same length as objects, with nulls where an object has no Collider.